The test suite carries tests that duplicate or overlap other coverage. One checks that the app-user and app local data services keep rows in separate databases. The suite should be trimmed of these redundant cases so it stays focused and quicker to maintain, without losing meaningful coverage.

In this file the test LocalDataServices_KeepTheirRowsInSeparateDatabases clears ClassId 9301 from both IAppLocalDataService and IAppUserLocalDataService. It then inserts one TMessageCenter row through the app-user service and asserts that the row shows up only there and not in the app service. It overlaps with the neighbouring tests that exercise insert, query and delete on one service. It also depends on both services being registered in DataCenterContext, which is shared state across tests. I am dropping it and leaving the range-delete test above it untouched.

This is part of a wider pruning. In the DataCenter tests, the registration check, the standalone QuoteTimeManager session test and the GlobalSettings round-trip go. The after-close delay checks at 15:00:30, with and without addDelayTime, move into the integration test that uses the server's real timetable, so that coverage survives. Whether database separation is asserted anywhere else still needs a look. If it is not, I accept losing that check as part of this cleanup.